Repeated recording sessions in the Android recorder are not tidy today. Starting, stopping and re-creating the recorder leaves JNI references behind, and one reference is released the wrong way. When the device orientation is unknown or face-up while the screen is portrait, the video comes out with width and height swapped. A recording that is cancelled can still reach the gallery if the file appears a moment later. I want re-initialisation to release what it replaces, portrait screens to record in portrait, and cancelled videos never saved, so the feature stays stable over long sessions.

The teardown path looks up the Capturing class with FindClass and then frees the result with DeleteGlobalRef. FindClass hands back a local reference, so that call is simply wrong and should be DeleteLocalRef. In the same place capturingObject, which holds a global reference made with NewGlobalRef, is only set back to IntPtr.Zero and never deleted, so the Java object stays pinned. I delete the global ref when it is non-zero and only then clear the field.

The initialisation path has the mirror-image problems. It reassigns playerActivityContext without disposing an earlier one, so I dispose it first. Every early return, for a missing constructor, a missing method ID, or a failed object creation, exits while still holding the classID local ref, so each of those branches needs a DeleteLocalRef before returning. Running initialisation a second time also overwrites capturingObject with a fresh global ref and loses the old one, so I delete the previous ref before calling NewGlobalRef. I could put a single cleanup block at the end of the method, but the code returns from the middle in several places, and freeing the ref at each exit is the smallest change that covers them all. In the start routine, the jstring from NewStringUTF for the output path is a local ref that is never released, so I delete it right after CallVoidMethod.

Orientation decides whether videoWidth and videoHeight are passed as given or swapped. Right now only DeviceOrientation.Portrait keeps them, and anything else swaps them, including Unknown, FaceUp and FaceDown. A phone lying flat, or a host that reports Unknown, therefore records a portrait screen as landscape. The new rule keeps them for Portrait, and also for any orientation that is neither LandscapeLeft nor LandscapeRight when Screen.height > Screen.width. Explicit landscape still swaps. Checking the screen aspect alone would be simpler, but the reported device orientation should still take priority when it is actually a landscape value. PortraitUpsideDown on a landscape-shaped screen would still swap, and I accept that.

SavingTheVideo polls for this.videoFullDir to show up, waiting 0.5 s between checks while timer <= Time_Out. It then passes the field to ScreenshotManager.SaveExisting whether or not the file exists. If Cancle clears videoFullDir during that wait, the coroutine reads a changed field, and a file the native side finishes late is never handled. I copy the path into a local at the start and poll on that. After the loop, an empty videoFullDir means the user cancelled. In that case I delete the file if it now exists and stop without saving. Otherwise I log and save the local path.

This depends on Cancle actually leaving videoFullDir empty, which I should confirm, since the coroutine's decision rests on it. Separately, the ScreenRecordingManager that re-adds this component after DeInit needs to call Init on it; without that, the re-added recorder has nothing set up, so that needs a look alongside this change.

Tests should pin down three things. First, after a cancel followed by enough waiting for the polling to finish, the gallery stays empty and Save returns an empty string. Second, a recorder added again after DeInit produces a video whose header reports the configured 720x1280 size, not a swapped one, under an Unknown orientation on a portrait screen. Third, repeated start and stop cycles keep working without errors from stale references.